The student/school selector control in Component_Selectors_OgrenciOkulSelector no longer builds. The shared role and institution-type enumerations were reorganised: several role names and school-type names it refers to no longer exist, and it still imports a zip library namespace. The control needs to build against the current definitions and behave as before. Pure teachers should still see only their own classes, while school management and staff see every class of the level. Each kind of school should still land on its usual starting level, in both normal and graduation mode.

This control does two things that depend on shared enums. When it loads classes for a level, it checks whether the user is a teacher who holds none of several other roles. Only then does it call Find_forDersYiliIDSeviyeIDOgretmenID with the teacher's own ID. Everyone else gets every class of the level. When it preselects a level, it compares the school's KurumTurID against KurumTurleri values and picks a starting Seviyeler entry. There is one mapping for normal use and another when isForMezuniyetIslemleri is set.

The build breaks because those enums changed underneath the control. Rol.Mudur has become Rol.Okul_Yoneticisi. Rol.Sekreter no longer exists as its own role: secretaries, cleaners and office clerks are all folded into Rol.Personel, and other pages are being mapped the same way. On the institution side, KurumTurleri.Anaokulu is now spelled AnaOkulu, and the plain Lise member has become Genel_Lise. The using for ICSharpCode.SharpZipLib.Zip looks unused here, so I'll drop it instead of keeping a dependency the control doesn't need. I still need to confirm that nothing in the file touches zip types.

I'll map each old name straight to its new member and leave a short "was" comment at each site. That keeps the logic easy to compare and makes the mapping reviewable. Replacing the enum comparisons with raw integers would survive future renames, but it would hide intent and silently drift if the numbering changes. Adding a helper that translates roles into a "sees all classes" flag is tempting. But the same role list is spelled out inline on other pages, and I want this control to match them for now, not diverge.

The role mapping is not behaviour-neutral, and I want to be clear about that. Swapping Sekreter for Personel widens the exclusion. A teacher who also holds any personnel role now sees all classes, not only a teacher who was also a secretary. That matches how the role model now treats these people, but it is worth stating. Similarly, Genel_Lise may be narrower than the old Lise if the new enum splits high schools into several kinds. Other high-school types would then fall through to no preselection in both branches. I should look at the KurumTurleri definition to see whether other lise variants exist and need their own branch. I also need to confirm that the integer values of AnaOkulu and Genel_Lise still match the KurumTurID values stored in the database. These comparisons go through Convert.ToInt32 against the row value.

Other files in this reorganisation get the same mechanical treatment: KurumGruplari, OkulTuru replaced by KurumTurleri, and renamed ActionBarButtonType members. Nothing else in this control seems to need changing. The Ilkokul and MeslekiTeknikEgitimMerkezi branches keep their existing names. If the project still references SharpZipLib elsewhere, that reference stays; I'm only removing this one import.

A test should pin down the class filter across role combinations. A teacher-only user should get the filtered list. A teacher who is also Okul_Yoneticisi, Personel, Gorevli, Arar or OdevModerator should get the full list. The test should also cover level preselection for a kindergarten, a primary school and a general high school in both modes. Kindergarten should select OnSekizAylik_Bes_Yas normally and Beser_Yas in graduation mode. A general high school should select Hazirlik_Sinifi and Onuncu_Sinif respectively. That catches any value mismatch between the renamed members and the stored IDs.